The job test helpers wrap the clipboard read in a one-line ClipboardText function that only forwards to Clipboard.GetText. The wrapper adds an extra name to learn and follow. The helpers and the tests should read the clipboard directly, so what they check is plain.

In the Job module, ClipboardText does nothing except return Clipboard.GetText(). Dismiss uses it to take the clipboard before sending ctrl+c. It then polls it up to 50 times, sleeping 100 ms each round, until the text differs from the starting value. JobTests calls it in several assertions. The wrapper adds no retry, no error handling and no normalisation. Keeping it only hides which API the tests depend on.

I'll delete ClipboardText and call Clipboard.GetText() inline in Dismiss, in both the initial read and the polling loop, leaving the loop logic as it is. Every caller has to move too. In JobTests that means the copy-path, copy-name, path-sub and search assertions. I still need to search the rest of the project for other uses so nothing breaks at compile time. The behaviour should not change, so the existing tests staying green is the check. That includes the one asserting the clipboard stays "before" when a search finds nothing.